The CrediCapture test class still has a test that reloads the open-posts list from a Topal server store. It sets a process-wide environment variable, writes an XML store file next to the Columna profiles and adds a Fibu connection to the shared year. None of this is cleaned up, so it can leak into other tests. The test suite is being trimmed so that each test pins one behaviour with little setup. This test and the import only it needs should go.

TheListReloadsFromTopal does a lot before it asserts anything. It points TOPAL_SERVER_STORE at the directory of COLUMNA_PROFILES, which changes the whole process. It saves a hand-built server/client/fiscal-year XML document as topal-test.xml in that directory. It adds a FibuConnection with credentials, client 3 and year 2024 to the selected business year, and it registers 1500 as a CrediCapture account. Only then does it start StartCrediCapture, click cmdUpdateOp, and check that lblRecordCount reads "4" and that invoice 104 has the text "Drill". Neither the environment variable nor the file is reset afterwards. Any later test in the same run that resolves Topal connections or reads that directory could see them, so this test makes the class order-dependent.

I want to drop the test rather than add teardown to it. The class's other tests, such as the one deleting open posts, run against the app's own data. This one reaches into an external-store format whose layout the test has to restate by hand. The same trimming is going on elsewhere: the asset-tree legend check is being folded into the tree test, and the tree and view-model seeds are moving to a shared SeedTree. I still need to check whether another test exercises the Topal reload path through cmdUpdateOp. If none does, that path loses its coverage here, and I should accept that knowingly.

With the test gone, System.Xml.Linq is no longer needed. The XML literal with embedded expressions was its only use, so I remove that import too. Nothing else in the class changes. The neighbouring test that ends by requerying OpenInvoices and checking {"101"} stays as it is. A quick run of the class on its own, and then with the whole suite, should show no dependence on the removed setup.